The rules helper for the own seat still uses the old tile values, with suits in the 10s, 20s and 30s. The rest of the game now numbers tiles 21–29, 31–39 and 41–49, and the missing suit is the tens digit itself. As a result, missing-suit checks and waiting-tile (ting) lists come out wrong. The helper should use the same encoding as the rest of the game.

Today IsQue treats a tile as missing-suit when QueHuase is non-zero and Group(val) + 1 equals it. That only fits a numbering where suits start at the 10s and QueHuase is one above the suit's tens digit. GetTing scans 11 through 39, so it never offers a 4x tile and does offer 1x tiles that no longer exist. With suits now written as the tens digit (2, 3, 4), and 40 still counted with the 30s as the comment says, I make IsQue compare Group(val) with QueHuase directly. This probably matches what Majiang.Huase returns. The non-zero guard can go as long as Group never yields 0 for a real tile, which should hold once values start at 21. I still need to look at Group's body to confirm that. For the scan I use 21 up to cnPaiMax instead of a new literal, keeping the existing skip for multiples of ten and for tiles already held four times. I also update the header comment to spell out the ranges.

The tests need the same shift. Pinned cases should include: a missing-suit 4x tile blocking a win, a run across suits like 28 29 31 not counting as a set, a 28 29 wait listing only 27 and never 30 or 31, and QueHuase = 3 making a hand with 30s fail. The UI's sprite naming also has to map values through MjFace rather than the raw number.